The "as close but less/more than target" modes of binarySearch have two problems when the search reaches the edge of the allowed range. In one of these modes, the check for "reached the end of the range and still below target" compares the wrong way. It fires when the measurement is above the target, which contradicts the comment describing it. Also, neither mode clears its internal state when it finishes at a boundary. That means the next search on the same instance starts with leftover state. Boundary exits should report the correct result and leave the instance ready for a fresh search.

binarySearch is driven one measurement at a time. The caller passes in the value it tried and what it measured. The method keeps its progress in instance fields between calls and hands back NextValueToTry. The doc comment says every finishing branch resets that state, except the early boundary returns of the two "asClose" modes. Those returns set binSearchRunOnceMore and SearchNotDone to false and searchSucessful to true, then return the tried value and its measurement. They never call binSearchResetVariables, which the other finishing branches use. So if a search ends at a boundary, whatever the fields held at that moment carries into the next search on the same object.

The second group of boundary checks also has a logic error. The comment above it, labelled C-Forth and C-Second, says to quit when ValueTried equals LargestPossibleSearchValue with the measurement still below searchTargetValue and larger inputs giving larger outputs. It says to quit likewise when ValueTried equals SmallestPossibleSearchValue, the measurement is below target, and the relationship is inverted. That is the sensible stopping rule for the "must stay below target" case: the search has already tried the value that produces the largest measurement and is still under target, so nothing better exists. The code tests MeasureedResultValue > searchTargetValue instead. That declares success in exactly the situation where the measurement has overshot, and it fails to stop when it should. I will change both comparisons to < so the code agrees with the comment. The nearby visible boundary branch in the other group already tests the smallest-value case with < under the inverted relationship.

For the reset, I will call binSearchResetVariables(LargestPossibleSearchValue, SmallestPossibleSearchValue) in each of the four boundary branches, right before returning. The returned array is built from the ValueTried and MeasureedResultValue parameters, not from fields, so resetting after building it does not change the result. I prefer calling the existing reset helper over clearing individual fields inline. It keeps these exits consistent with the other finishing branches, so the doc comment can simply say every finishing branch resets. I still need to check what binSearchResetVariables sets binSearchRunOnceMore to. The branch sets that flag to false just before the reset, and the reset's value is the one that sticks. That is probably intended, since it should leave things as a fresh search expects.

On edge cases: a search whose very first tried value is already a boundary value should still exit cleanly and reset. In the inverted relationship, the smallest input is the one that produces the largest measurement, so the smallest-value branch must only fire when largerTryValuesResultinLargerMeasuredValues is false. The flag checks already enforce that. The doc comment needs updating to drop the stated exception, and nothing else in the signature or return shape changes.

A test should do two things. First, run the "less than target" mode on a rising relationship where even LargestPossibleSearchValue measures below target. It should confirm the search stops there, reports success, and returns that value and measurement. Second, feed a boundary value whose measurement is above target and confirm this branch does not declare success. To cover the reset, run two consecutive searches on one instance where the first ends at a boundary. The second search's first NextValueToTry and its eventual result should match what a freshly constructed instance gives.